If the free reward becomes available while the award screen is already open, because it was not available when the screen started, the award frame should still pulse the way it does when the reward is ready at launch. Today that case relies on an animation that was never created. The test should cover it.

In AwardUI, aniAwardFrame is only created in Start when the reward is already available at that point. The update branch that fires once intervalTime reaches needTime then calls aniAwardFrame.Play() on the assumption that the tween exists. When the countdown runs out while the screen is open, that tween was never made, so the frame cannot pulse and Play is called on a null reference. I'll create the same DOScale yoyo tween lazily in that branch when it is null, and update the comment. I'm not pre-creating it unconditionally in Start, since the Start path probably expects the tween to start playing immediately. The lazy creation keeps that behaviour untouched.

The existing test backdated the last time and clicked after waiting one second, so it never checked that the frame pulses on this path. The test should restart the game, wait for AwardUI to show, and then backdate the last time by 13 hours so the reward becomes free after Start. After about a second it should assert that awardFrame's localScale is no longer Vector3.one, which proves the tween is running. Then it should click awardBtn and check GetAwardUI as before.